Moving the sound-effects slider on the options screen does not change what the player hears. The new value is stored and saved, but the audio mixer's FX level stays where it was, so the setting only seems to take effect on the next start. The slider should change the FX volume in the mixer right away and still persist it, so the saved level returns after a restart.

When the SFX slider changes, the OptionsMenu handler writes the value into SaveData.Inst.fxVolume, updates the mute button state with EvaluateMuteButtonState and calls Save(). Nothing in that path pushes the stored value to the mixer. The mixer picks it up only when volumes are next applied, which is probably at startup. I could call GlobalValues.SetFXVolume(value) here, but that setter may also write SaveData itself and would duplicate the assignment just above it. Calling GlobalValues.SetVolumes() right after the assignment applies whatever SaveData now holds. That keeps SaveData as the single source, and it is probably also what startup uses. The mute handling and the save stay as they are.

The existing audio test sets the FX level through GlobalValues.SetFXVolume and then calls SaveData.Save() by hand, so it never touches the slider. I want it to drive the real control. It should build an OptionsMenu whose public Button and Slider fields are filled by reflection, give it a Version text, call SetUp so the listeners get wired, and set sliderSFX.value to 0.1. Then it should check that "FXVol" reads -20 dB. The manual SaveData.Save() goes away, because the handler's own Save() has to persist the value for the restart check to pass. The slider only fires its listener if the new value differs from the current one, so the starting value needs a look.